The generated serializer Write methods all open with an exact-type guard, and that guard is written as `((object) a).GetType() != typeof(X)`. The same form is used when passing the actual type to `TypeModel.ThrowUnexpectedSubtype`. The `(object)` cast does nothing. It makes every guard harder to read, and it is copied into every serializer file, in several local styles. I want these guards written in their plain form across the serializers so they read the same everywhere. Runtime behaviour must not change: a subclass instance still throws, and exact-type instances still serialize byte-for-byte as before.

Each Write method in this file starts with the same check, once per message type: AcceptConditions, AcceptRewards, ActionState, ActiveEvent, ActiveEventNotify and ActiveProcess, plus ActiveProcessNotify. The check compares the runtime type of the instance against typeof of the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with both types. The instance is cast to object before GetType is called, in the condition and again in the argument. The comment above the first guard explains the intent: a subclass would carry fields this method does not know, so the method throws rather than write a partial message.

The cast is redundant. GetType is a non-virtual method on System.Object, and every reference type inherits it, so calling it on a message instance directly goes to the same implementation. These are classes, so no boxing is involved that the cast might have been forcing. Dropping it changes nothing in the comparison or in the type passed to the throw helper. The motivation is only readability, plus one consistent form across serializers that currently spell the same guard several ways.

I considered two alternatives. One is a shared helper that does the check and the throw in one call. That would be a larger refactor and would add a new name to every serializer. The other is `a is not X` or `GetType` paired with `IsSubclassOf`. Both change semantics: `is` accepts subclasses, which is exactly what the guard forbids. The Type inequality has to stay an exact comparison, so I keep its structure and only remove the cast. I leave the operator itself alone as well. Type's `!=` compares runtime Type objects, which is what the old code did too.

A few edge cases need checking. If `a` is null, the old code threw NullReferenceException from GetType, and the new code throws the same. Nothing in the hunks adds a null check, so that behaviour stays the same. The BattlePropertiesDto guard elsewhere compares `(object)` casts of both Type values, which is a reference comparison; Type's operator compares the same runtime Type objects, so the result matches there too. In the PetCall-style files the `type = typeof(...)` assignment inside the condition has to survive untouched, because `type` may be read later in those methods.

The same cleanup applies to every serializer that uses this guard. That includes the TSModelSerializer NamePart writer, where the `(IExtensible)` casts on AppendExtensionData also go. I am assuming those casts are only upcasts to an interface the class already implements, and that no overload would be picked differently without them; I should confirm NamePart implements IExtensible before relying on that. The Pet and Chapter/CheckIn serializer files need the same edit. Remaining serializers in the project probably do too, so a search for `((object)` in the generated sources is worth running to catch stragglers.

For tests, I want round-trip serialization of each touched type to produce byte-identical output to before, which shows the write path is unchanged. I also want a test where a subclass of one of these messages is passed to the serializer and ThrowUnexpectedSubtype still fires with the expected and actual types, so the exact-type guard remains enforced.